The updater hard-codes both the server it downloads from and the host it pings to check for an internet connection. Anyone who wants to point it at a mirror, a test server, or a reachable host on a restricted network has to rebuild it. Both values should be settable from the application's configuration. The two places that get a Windows shell object should also be written in one consistent, simpler way.

Right now `download_location` is a field initialised to a fixed URL string. The connectivity check calls `My.Computer.Network.Ping` with a literal host name. That means a deployment behind a firewall, or one fed from a different server, can't be adjusted without changing code. I'll read both from `ConfigurationManager.AppSettings`, under the keys "download_location" and "ping_host". That way the values live in the app config next to the executable. The project probably needs a reference to System.Configuration and an `Imports` for it, and the config file needs the two keys. That still needs a look. If a key is missing, `AppSettings` returns Nothing. The download field would then be empty and the ping call would likely throw, which the existing `Catch` turns into the "No internet connection" message. That is misleading, so the defaults have to ship in the config.

The shell object is created two different ways. `unzip_data` uses `Activator.CreateInstance` on a type from a CLSID. The delete section uses a ProgID lookup. I'll replace both with `CreateObject("Shell.Application")`, which reads the same in both places. A test should confirm that changing the config values changes where the app downloads from and which host it pings, and that extraction still works.